When saving JT808 device parameters and the device gives no reply within the 30-second timeout, the save-failed tip appears but the screen stays busy. The user cannot try again. After a timeout, the view should leave its busy state just as it does when a reply arrives.

The save method builds a request, copies the changed members of CurrentData into request.Params, and calls _jt808NetService.WebSocketRequest. It passes a reply callback, a timeout callback and 30000 ms. The reply callback clears IsBusy first. It then shows success only when the reply parses and ErrorCode is 0, and shows the SaveFailed tip otherwise. The timeout callback shows only the SaveFailed tip and never touches IsBusy. So after a timeout the view model stays busy, and whatever is bound to IsBusy stays locked.

The fix is to clear IsBusy in the timeout callback before showing the tip, matching the reply path. I will also reword the comment above the call, since it currently says IsBusy is not reset on timeout. Other parameter-set view models probably have the same timeout callback and need a look. A test should force a timeout and check that IsBusy is false and the failure tip is shown.